The DataLog page declares its own Profile and ApplicationInstance properties, which hide members that ASP.NET already provides. This duplication is fragile because it ties the page to generated types such as ASP.global_asax. The page should rely on the framework-provided members so that it builds and runs cleanly.

DataLog derives from System.Web.UI.Page and redeclares two protected properties. Profile casts Context.Profile to System.Web.Profile.DefaultProfile, and ApplicationInstance casts Context.ApplicationInstance to ASP.global_asax. ASP.NET probably generates equivalents of these members for the page, or Page already exposes them, so these declarations hide those members. The hard reference to ASP.global_asax depends on a type that only exists when the site is compiled in a particular way, which makes the page fragile.

I'll delete both properties and add nothing in their place, leaving GenFunction, FillObject and Page_PreInit untouched. I still need to look through the rest of this page and its markup for uses of Profile or ApplicationInstance. If any code relies on the DefaultProfile or global_asax types, it has to resolve against the inherited or generated members, and it may need a cast where a specific member is used. A test should confirm that the page compiles and that Page_PreInit still applies the theme.